The front end's cheat that starts the campaign at its last challenge is a toggle, and its state carries over from one test to the next because the game stays running between them. Each test that wants it simply enters the key sequence. When a second such test runs, it switches the cheat back off, and tests that expect a normal campaign can inherit it switched on. Whether a test passes therefore depends on which tests ran before it. Each test should be able to say whether it wants the cheat on or off and get exactly that state, whatever ran before.

Today ToCharacterSelection only gets from the front end to the character selection, starting the game if needed, and knows nothing about the cheat. CompletedCampaignLeavesToTheFrontEnd backs out with Escape, types Right, Right, Left, Left, Tab once without checking the result, and returns with Return. HordeChallengeIsWonToRoundComplete backs out too, then repeats the sequence up to three times until CheatManager.GetManager().ShouldSkipToLastCampaignChallenge() reports true. Because the sequence flips the cheat rather than setting it, the first of these tests leaves it on. The second then either flips it off blindly or, in the Horde case, probably loops until it flips back on. Any other test calling ToCharacterSelection afterwards starts at the last challenge without asking for it.

I want to make the state something the caller asks for: ToCharacterSelection takes a lastChallenge flag that defaults to false, so existing callers ask for the cheat off. Once the character selection is reached, I read the cheat on the game thread. If it already matches, nothing more happens. Otherwise I pop the character selection with Escape, wait, and send the sequence again, re-reading the cheat after each attempt, for at most three attempts. That keeps the Horde test's retry, since the front end can drop keys while it takes focus, and because I compare against the wanted value a double flip can't go unnoticed. If the state still does not match, or Return does not bring back the character selection, the helper reports "no character selection".

Both tests then call ToCharacterSelection(true) and lose their own key handling. The Horde test keeps its own Escape afterwards because it goes on from the front end. What a test should pin down is that these two tests, and any test using the default, pass in any order, including one after another in the same run.